The cmdlet that writes a configuration log report assumes Windows paths: it forces a trailing backslash onto OutputDirectory before building the Summary.html path. When run on a non-Windows PowerShell host, the result is a wrong path. The output location should work on any platform.

Today, when an output directory is given, the command checks whether OutputDirectory ends with "\\", using an ordinal case-insensitive comparison. If not, it appends a backslash. It then combines OutputDirectory with "Summary.html". The comment notes that this changes the property itself, so every later read sees the trailing separator. On a Unix host a backslash is an ordinary filename character. The directory name itself gets a backslash, and Path.Combine adds a "/" after it, so the report path is wrong. The fix is to use Path.DirectorySeparatorChar for both the check and the append. Then Windows keeps its backslash and other hosts get "/". The case-insensitive comparison can go, because a single character has no case.

An edge case remains. A path on Windows that ends in "/" still gets a backslash appended. That is harmless there, but worth knowing. Later readers of OutputDirectory probably rely on the trailing separator; they need a look to confirm they do not hardcode backslashes themselves. I am also adding the Obrotro.Fma.Sdk.Utilities.Logging using alongside the wider logging work. A test should check two things: that a directory without a trailing separator comes back with exactly one platform separator, and that the Summary.html path resolves inside that directory.